The library page currently opens in Grammer mode, so it draws only the background, controls and mouse, and the selected glyph never appears. It should show the glyph by default. Leaving the page with Escape should also release the photo the page loaded instead of leaking it.

Right now the Mode field starts as eMode.Grammer, and its comment says that mode draws only the background, controls and mouse. That is why opening the library shows nothing for CurrentGlyph. Rather than adding a separate toggle, I'll make eMode.Glyphs the starting mode and update the comment to match. Grammer mode stays available, and other code that switches modes is left alone. I still need to check how the draw and update paths branch on Mode, to confirm Glyphs actually renders the glyph and the Thumbnail.

The Thumbnail's image is loaded by this page, and today the Escape handler just swaps ActiveState to a new MainMenu, so the texture is never disposed. Before switching state I'll dispose Thumbnail.Image, but only if it isn't null, because the page may close before any photo loads. I should make sure the same texture isn't shared through a content manager elsewhere, since disposing a shared texture would break its other users. A test should check that the page opens in Glyphs mode and that Escape with no image doesn't throw.